The connection quick-config plugin no longer builds against the current shared device and logging interfaces. The enums it uses for log level, IP channel, Wi-Fi encryption, serial duplex type and parity now have different member names, and the plugin code still refers to the old ones. The plugin needs to compile again and keep working exactly as before. That covers device configuration reads and writes, error logging, and the labels written into the diagnostic export. It matters because the plugin cannot ship or be tested until this is fixed.

This file is the plugin's logic class. `Result` takes a level, a message and an optional exception. For an error that carries an exception, it first logs either the message plus stack trace or the exception object itself, depending on `isStackTraceLogged`, and then always logs the data line. Each `GetDevice*`/`SetDevice*` wrapper catches exceptions and reports them as errors through `Result`. The Wi-Fi wrappers swap in the Wi-Fi licence resource text when the device error code contains "SD card not found". The diagnostic export turns IP, Wi-Fi and serial settings into key/value entities, mapping each enum value to a resource label.

The trouble is only naming. The shared enums now use upper-case members: `EnumLogLevel.ERROR` and `INFO`, `IPChannel.ETHERNET` and `WIFI`, `WifiEncryptionType.NONE`, `WEP`, `WPA_PSK` and `WPA2_PSK`, `SerialCommunicationSystemType.HALF_DUPLEX` and `FULL_DUPLEX`, and `ParityBit.NO_PARITY`, `ODD_PARITY` and `EVEN_PARITY`. Every reference here to `LogLevelError`, `LogLevelInfo`, `Ethernet`, `Wifi`, `Wpa2Psk`, `Half`, `Odd` and the rest fails to compile. `IPVersion.IPv4` and `IPv6` are already the current names, so those uses stay as they are.

I could add aliases to the enums or compare on underlying integer values. Aliases would leave two names for one value, and switch statements would then hit duplicate case labels. Integer comparisons would hide which member is meant and break silently if the values are ever reordered. Renaming the references one-for-one keeps the behaviour identical and matches the new definitions, so that is what I will do. The mapping is plain in every case: error to `ERROR`, Half to `HALF_DUPLEX`, No to `NO_PARITY`, and so on.

I have to keep the edge behaviour intact while renaming. The encryption and parity switches keep their `default` branches. By the comment, unknown parity exports as an empty string. A duplex type that is neither half nor full is exported as null, and the `is` pattern checks must keep that fall-through. The link label is chosen by comparing `ipSettings.Channel` to ethernet, and I leave that logic alone. In the status helper, success maps to `INFO` and failure to `ERROR`. The "SD card not found" check and its resource message stay untouched.

Other code in the same plugin needs the same treatment. The settings view code uses older names again: `IPVersion.IP_VERSION_4`/`IP_VERSION_6`/`UNKNOWN`, `IPChannel.IP_CHANNEL_ETHERNET`/`IP_CHANNEL_WIFI`/`IP_CHANNEL_UNKNOWN`, `SecurityState.SecurityStateActive` and `TlsFileType.LEGACY_TLS`/`TLS_PROFILE`. Those become `IPv4`/`IPv6`/`NO_VERSION`, `ETHERNET`/`WIFI`/`NO_CHANNEL`, `SECURED`, and `LegacyTlsFiles`/`TlsProfileFile`. Other plugins that share these enums, such as controller feedback, probably need the same sweep, so I should search the solution for the old member names.

A test should drive the plugin against a terminal. It should set and read back the Ethernet IPv4 settings, the serial settings with odd parity and full duplex, a Wi-Fi network with WPA2-PSK, and the mobile network config, asserting that each call returns true and the values round-trip. Then it should generate the diagnostic export node and check that the encryption, parity, duplex and link entries carry the expected resource labels. It should also check what, if anything, the host logs when nothing fails.